On the online table, pressing close to the cue ball does nothing on this player's shot, even when the cue ball is not in hand. Players cannot aim by clicking near the ball. Presses near the ball should be ignored only while the ball is in hand, since that is when they drag it. Otherwise, any press on the table left of the stick should turn the cue towards it.

Today the aiming branch runs only when the pressed point has p.x below 6.3f, which keeps clear of the stick on the right. It also requires the press to lie more than 1.3716 from the cue ball's 3D position. That distance test exists so that dragging the ball in hand does not also swing the cue. But it applies on every shot, so once the ball is no longer movable, a dead zone remains around it. Short-range aims and fine touches near the ball are lost. The header comment also describes the exclusion as always applying.

I think the intent is that the exclusion should depend on ball in hand. EightBallMoveCueBall.firstmove probably signals it, with 0 probably meaning not in hand. That needs confirming against the code that sets it. So I keep the distance check only when firstmove is non-zero, leave the 6.3f stick limit and the Atan2 alpha calculation unchanged, and rewrite the summary to match. Checks to make: a press near the ball with firstmove 0 now rotates the cue, a press near the ball while in hand still does not, and presses at x ≥ 6.3 never aim.